In the prefs migration from version 4 to 5, the local variable holding the stored date is named `installedDatePlusOne`, although it holds the day before now. A comment has to warn readers about the misleading name. The name should say what the value is, so the code reads correctly without the caveat.

`UpdateFrom4To5` takes `DateTime.Now`, subtracts a one-day `TimeSpan`, and writes that date as "dd-MM-yyyy" under the "DailyTaskManager.FirstDay" key through `PersistentData.SetString` with the final argument true. The variable is called `installedDatePlusOne`, which suggests a date one day after installation. The value is one day before the moment the migration runs. The comment only exists to say "despite the name", which means the name is the problem.

I am renaming the local to `dayBeforeNow` and reducing the comment to a plain statement of the value and its format. I am leaving the logic alone: the subtraction, the format string, the key and the `SetString` call all stay as they are. The variable is local to this method, so nothing else in the project references it and no other code needs updating. I am also leaving the oddly spelled `FIRSTUPDATEVERIONKEY` constant as it is, since its value is the persisted key and this is a naming-only cleanup of the local. Behaviour is unchanged, so no new test is needed. An existing migration test that checks the key holds yesterday's date in dd-MM-yyyy format should still pass.